The variable name `sourceOfThisMethod` in the stack push-type code is misleading. It holds the method that a call or newobj instruction invokes, not the method it appears in. It should be renamed so readers don't misread what type gets pushed. Behaviour must stay exactly the same.

When an instruction's operand is a MethodReference, the push-type lookup hands it to GetPushTypeForMethod. For Newobj that returns the method's DeclaringType, and for a call or callvirt it returns its ReturnType. Otherwise it returns null. The local and the parameter are both named `sourceOfThisMethod`. That name suggests the method containing the instruction, but the value is the call target. I'll rename both to `calledMethod`. It is a pure rename with no change to logic, and it matches the cleanup going on in nearby files, such as `method` in EvaluateForCall and the clearer ReduceRange class names.

The method is private static, so nothing outside the class can refer to the parameter name, and no callers need updating. No new tests are needed beyond the existing ones. Those should still confirm that Newobj yields the declaring type, calls yield the return type, and other opcodes yield null.